The unit conversion identifiers used when turning HAP wall constructions into OpenStudio materials are hard to read and sometimes misleading. Resistance is converted with an ID named for frame sections, and layer thickness with one named for windows. Across the translator the same physical conversion has several names. Readers cannot tell from a call what units go in and what come out, which invites mistakes. I want every conversion in the wall construction code, and in the other translators, to use one consistent name per conversion that states its source and target units. The resulting material values should stay correct.

In the wall construction translator, each HAP layer becomes an OpenStudio material through calls to Units.EnglishToMetric. Air gap layers get a thermal resistance converted with UnitConversionIDs.Frame_Section_Resistance. Solid layers get thickness via WindowThickness, conductivity via Btu_hr_ft_F_Conductivity, density via Btu_ft_Density divided by the converted MassUnits value, and specific heat via JKilogramKelvin_BtuPoundFarenheit times 1000. The asymmetric single-layer case splits the layer into two halves, each with half the thickness, and repeats the same four conversions for material2. None of these names says which units are converted. Two of them name a different component, window or frame, from the one being built.

The cause is that each translator picked whatever identifier existed or seemed close, so the same conversion shows up under different names. Across the translators, BtuPerFtHrF2WattPerMK, k_SI and Btu_hr_ft_F_Conductivity all seem to mean Btu/hr·ft·°F to W/m·K. I want one vocabulary shaped like source_TO_target. The air gap resistance becomes HRSQFTFBTU_TO_SQMKW, thickness IN_TO_M, conductivity BTUHRFTF_TO_WMK, density LBCUFT_TO_KGM3, the divisor LB_TO_KG, and specific heat BTULBF_TO_KJKGK. Now the trailing times 1000 reads plainly as kJ to J. I am not adding local helper constants or wrapper methods in this file. Renaming at the call site keeps each conversion visible where the material property is set, and it matches how the other translators call Units.EnglishToMetric.

I have to keep the surrounding logic unchanged. That covers the air gap path, which sets no absorptance; the index checks that decide first and last layer properties; the half-thickness split when Layers.Count is 1 and Symmetrical is false; and the naming through IDFTools.CreateNameWithID. Both halves must get identical conductivity, density and specific heat, and each must get half the thickness. The density expression keeps its form, a converted density divided by a converted unit mass. Whether that division gives kg/m³ as the comment claims depends on the factors behind LBCUFT_TO_KGM3 and LB_TO_KG. I should check it against the conversion table and not assume.

The risky part is that a rename may not be purely cosmetic. If WindowThickness and IN_TO_M, or JKilogramKelvin_BtuPoundFarenheit and BTULBF_TO_KJKGK, map to different factors in the conversion table, the output materials change. I need to confirm that each new ID gives the factor the old call intended. Where an old ID was simply wrong for its quantity, the value will change, and I should say so plainly.

Other files have to move together. The door, window, glazing, slab/Kiva foundation and ground heat loss code all use the scattered names, including R_SI, F2C, Thickness_SI, WindowUFactor and BTU_HR_FT2_F_2_WATTS_M2_C, so they switch to the same set. The conversion table probably needs the new entries, and the old ones should be removed or kept only as long as something still refers to them. I should search for every remaining use before dropping any.

A test should build a small HAP wall with known English values and assert the metric outputs: thickness in metres, conductivity in W/m·K, density in kg/m³, specific heat in J/kg·K, and air gap resistance in m²·K/W. These should agree with hand-computed figures to a tight tolerance. A second case should cover the single-layer asymmetric assembly. It should check that the two halves sum to the full converted thickness and share every other property. A third should confirm that an air gap layer converts its resistance the same way doors convert 1/U.